In the payroll forms, Japanese text rows look cramped. The 12pt MS UI Gothic entries in the delivery-destination list (lstTodokedesaki) crowd together, and rows in the item grid, like the other grids across the app, are one pixel too short, so glyphs risk clipping. Rows should read comfortably and consistently across every form.

Right now lstTodokedesaki uses the MS UI Gothic font at 12F with ItemHeight set to 16. At that size there is almost no leading between entries, so the list looks packed and descenders may touch the next line. The fix is to raise ItemHeight to 24. This setting only really applies when a ListBox is owner-drawn. If it isn't, Windows works out the height from the font. I should confirm the draw mode. If it is default, the visible effect may be small, but the designer value at least stops claiming 16. The list keeps its size of 220×484, so it shows fewer entries and scrolls sooner. That is an acceptable trade.

dgvItems has RowTemplate.Height set to 20. The grids in the other forms (grid, dgvEmployee, dgvKoujyo, dgvResult, gridKakutei, gridGaisan, gridKibetsu, gridKintai, gridSikyuu, gridKoujyo, gridSyuukei) also use 20. I am moving all of them to 21 together so the row metrics stay consistent, rather than adjusting each grid's font. The grid sizes stay the same, so slightly fewer rows fit in each one. The check is visual: open each form and confirm the text is not clipped and that vertical scrolling still behaves.